Some comments in the thumbnail-writing code still carry internal change-tracking numbers. One is a leftover "update#24170 for #27793" marker above the IMA2 entry logic. Another is an "update#27793用" prefix in the doc comment for outThumbnai's offset parameter. These ticket references mean nothing to later readers and clutter the documentation. They should go, and the comments should still describe what the code does.

Right now the lines that set up isChgEntry and offsetIMA2 from colorDirEntry.Offset, just after versionBefore and versionAfter are logged, are preceded by a bare "//update#24170 for #27793" line. That line adds nothing that the neighbouring comment about saving and restoring the read position does not already explain better. The param doc for offset on outThumbnai likewise opens with "update#27793用：". The useful part is only the description that it is the output offset for the thumbnail image.

I'll delete the standalone marker line outright and trim the param text down to its description. This is a comment-only cleanup, so behaviour stays identical and no test is needed beyond confirming that the build still succeeds. I'm leaving the dated update tag on outThumbnai alone, since it documents the IMA2 block update feature rather than citing a ticket. Other files probably contain similar markers and could be cleaned in the same way later, but that needs a separate look.